Saving a code rule that carries an outdated stamp silently overwrites newer data. When the record has changed since the caller read it, the update should be rejected with the update error. Without that, concurrent edits can quietly lose each other's changes.

Right now ValidityData loops over the incoming CodeRuleCollection. For every rule whose ObjectKey already exists in the stored rules, it copies the stored stamp onto that rule. That means the later stamp comparison always sees equal values for existing keys. A caller holding a stale CodeRule, for example one fetched before UpdateCodeRule ran, can therefore pass it to Update and overwrite the newer row. The optimistic concurrency check can never fire.

The fix is to copy the stored stamp only when the incoming rule has an empty Stamp. A rule built fresh still behaves as an update and never raises the insert error. A rule that carries its own stamp keeps it, so a mismatch reaches the existing comparison. I still need to check that callers building new rules really leave Stamp as "" and not null, because a null would skip the copy.

In the test, I capture GetCodeRule("TOSort") before calling UpdateCodeRule. Passing that captured rule back to Update should then throw AppException with the message "System.Err.Update".